The daily spin wheel script contains misspelled identifiers. There is a flag named ClisckAds and a click handler named WatchViewBtnOnCliack for the watch-video button. The typos make the code harder to read and harder to search. I'd like them renamed to correctly spelled, conventional names. Wheel behaviour, button visibility and ad flow must stay exactly as they are now. This is part of a broader spelling cleanup across the UI scripts.

In SpinWheel, Awake wires Button_Watchviedo's onClick to a lambda that calls WatchViewBtnOnCliack. That handler reports the ad event through UnityReportData.AdDailyWheel and sets the private bool ClisckAds to true. It also hides the watch-video and close buttons. Later, two places where the spin finishes read ClisckAds to decide what to show. If an ad-driven spin already happened, the stop button and watch-video button are turned off, so only closing is offered. Otherwise the watch-video button comes back.

The fix is a pure rename. The flag becomes clickedAds, camelCase to match the other private fields like awardIndex and giftCoins. The handler becomes WatchVideoBtnOnClick. Both are private members, so every reference sits inside this class: the listener in Awake, the handler body and the two if checks. I still want to search the project for any string-based reference before I commit, such as SendMessage or Invoke by name, or an inspector-bound event. The lambda wiring suggests there is none, but I should confirm. Button_Watchviedo is also misspelled. It is a serialized public field, though, and renaming it would probably break the scene or prefab reference, so I leave it alone for now.

No logic changes. The static lastReward and all flow stay untouched. A quick manual check should confirm three things. Tapping the watch-video button still fires the ad report. After an ad spin, only close is available. After a normal spin, the watch-video button reappears.